When the tool loads a program image, whether from a path typed into the program or factory program text box or from the open-file dialog, the file stream is only closed if reading the file succeeds. If anything goes wrong between opening and closing, such as a read failure or a file too large for the buffer, the handle stays open. The file can then stay locked until the process releases it, so the user cannot rebuild, replace or reload it without restarting the tool. Every load path should release the file on both success and failure.

Each load routine follows the same pattern. It opens a Stream, either a FileStream on textBox_program.Text or textBox_factory_program.Text with FileMode.Open, or openFileDialog_program.OpenFile(). It then sets sys_op.file_len from the stream length, reads that many bytes into sys_op.file_bin, and calls Close(). Nothing guards the span between open and Close. If Read throws, Close is never reached. Read can throw ArgumentException when file_len exceeds the space in file_bin, which is probably a fixed-size buffer, and it can also throw an IOException. A FileStream opened this way probably denies other writers, so the user is stuck until the finalizer runs or the tool exits.

The fix is to give each stream a using block so that Dispose runs on every exit path. A try/finally would also work, but using is shorter and fits the idiom. I am keeping the existing Close() calls inside the blocks. They are harmless, because disposing a closed stream does nothing, and keeping them changes the shape of each routine less. In the dialog handler I am moving the declaration of file_check_len ahead of the block so that it stays in the enclosing scope. The StripStatus_info updates stay inside the block, so they still run only after a successful open. The code that follows, which checks file_len against 0x432 or does io.SkipAvailable, still runs after the block as before. This change does not add error reporting for a failed read. An exception still propagates as it does today. It just no longer leaks the handle.

The same pattern also appears in another file's dialog handlers, one checking the .ufw extension and one checking 1074, so I am updating those the same way. A test should load a file that makes Read fail, for example one larger than file_bin. It should then confirm that the file can be opened for writing or deleted afterwards, and that a normal load still fills file_len and file_bin correctly.